The achievement classes no longer build against the current combat and achievement libraries. This one, which tracks the "keep your distance" rules for ranged versus melee attacks, still uses the old names. That includes the old faction value for the player's side, the old "combat ended" state, and plain integer message identifiers. Its progress label also comes from a localization constants class that is no longer referenced. I want it to compile and to keep exactly its current behaviour: when it starts, when it fails, when it awards, and the progress text it shows. It should match its sibling achievements.

The class reports interest in two message types, Attack and MissionFinished. On a ranged attack by a marine it sets data.Started. On a melee attack it sets data.Failed if a marine attacked, or if the main target is a marine unit that defended. On mission end it does nothing unless Combat.State has reached the ended state and the winner's faction is the marines. Only then does it load KeepYourDistanceData by achievement code. The progress text is built from Localizer.GetText with a Strings constant, formatting the smaller of currentValue and the absolute next level, then that total.

The libraries this depends on have moved on. AchievementActionMessages is now probably an enum, so the values no longer go into a List<int> without an explicit cast. UnitFaction's player side is now Faction1. CombatState's terminal value is Finished rather than ENDED. The GarroTix.Localization using and its Strings constants are gone, so the progress label has to be looked up by its key, "NAME_ACHIEVEMENT_PROGRESS_VALUE". I still need to confirm that Localizer resolves through one of the remaining namespaces once that using is dropped. The other achievements (melee mayhem, the dead-unit and escape counters, and the two mission-finished ones) need the same treatment. In the two mission-finished ones the key was an empty string, and one used MissionFinished2Units; both get the real key and MissionFinished.

I'm keeping msg.Is( AchievementActionMessages.MissionFinished ) and the Attack check as they are, passing the enum directly. That is probably fine if Is accepts the enum, but it is worth checking. I'm casting only where an int list is required and not reworking the message plumbing. Every condition keeps its shape, only with renamed members. The logic must not drift, so the faction comparisons all switch together: attacker, target, and winner.

A test should pin down the four paths. A ranged marine attack starts the achievement. A melee attack by a marine fails it. A melee attack on a marine unit that defended fails it. A mission end before the state is Finished, or with a non-Faction1 winner, leaves the level unchanged. The progress string should also still render from the key with the clamped value and total.